Two problems need fixing. After all open windows are closed, the door-detection, vent-countdown, liquid/gas detection and system warning dialogs cannot be brought up again properly. The USB drive write check also always reports success, even when writing a test file to the drive fails. Closed dialogs should reopen normally, and a failing drive should be flagged, shown in the UI and logged.

In the close-all routine, each open window is closed through the dispatcher. The fields doorDetectionWindow, ventCountdownWindow, doorDetectionLiquidWindow, doorDetectionGasWindow, systemWarningDialog and systemImportentWarningDialog still hold the closed instances afterwards. Whatever shows these dialogs next probably checks those fields for null before creating a new window, so it ends up working with a dead window. WPF does not allow a closed window to be shown again. I'll clear all six fields inside the same dispatcher callback, right after the close loop, so the reset happens on the UI thread.

The drive check awaits Task.Run around Dispatcher.Invoke but throws away the inner value and always returns false. Its inner catch also returns false, so a drive that can't be written looks the same as a healthy one. I'll return the value from Dispatcher.Invoke and from the awaited task. In the inner catch I'll set UDiskConnection to "usb_Repair_DrawingImage", log the exception through ProgramLogHelper.Error with "UI", and return true. The success path stays as it is: write, delete, return false. The outer catch handling is unchanged. Callers probably read true as "drive faulty", which still needs confirming. A test should check that an unwritable path gives true and sets the repair image, and that a writable drive gives false.